While a ball is out of bounds, or after a hole is finished and before the next one starts, the power button and other controls stay usable. A player can strike again before the ball has been put back or the next hole loaded, which can corrupt the turn and score. The controls should stay hidden until play can really continue. Also, when an out-of-bounds penalty brings a player to eight strokes, that player's hole should end just as it does after an eighth ordinary stroke.

Today the two-player tests only check that the OB text appears, with the cause in the log, and then disappears within 3 seconds, and the hole-out tests simply wait 4 seconds before checking that the next hole has loaded. Nothing checks the state of the main panel during these waits, so the game probably leaves the controls up the whole time. To make the test harness match what a player can actually do, the power button lives on the Main panel and Press should refuse it while that panel is hidden.

In this file I pass Game.mainPanel into OutOfBounds, which now waits until either the OB text is gone or the panel is back, then asserts that the OB text is gone. That fails if the controls come back while the ball is still out. For the scorecard after holing, I split the 4-second wait into 1.5 and 2.5 seconds so the total stays the same, and assert that mainPanel is hidden at the 1.5-second mark before the next hole is checked.

The edge case I want covered is a penalty that makes the eighth stroke. I turn EightStrokesEndAPlayersHole into a theory. In one case the loop plays 7 more strokes. In the other it plays 5, then goes out of bounds with no expected cause. The stroke plus its penalty should leave the row at "8  / 1 ", with the same reset and hand-over checks as before. The single-player tests need the same mainPanel argument and hole-out check.